The host API clients build their request URLs inconsistently. The sync and scan-flow endpoints end in a stray trailing space, and the LDAP cache endpoints have a double slash after the port. Whether these requests resolve correctly depends on how each layer normalises the path, which makes them brittle and hard to compare with the routes the host serves. The "not found" error they raise also uses a generic name that doesn't say which side is missing. I want every client to send clean URLs, report a missing host endpoint clearly, and use the current JsonHelper calls consistently.

In this sync client, IsProcessing, Start and StartFullSync each build their URL with String.Format and a hardcoded literal that ends in "/ ". A comment even calls the trailing space part of the literal. BASE_URL is not read here. Whether the request reaches the intended route then depends on what the URI handling does with the space, probably trimming or escaping it. That is the wrong thing to depend on. The same pattern appears in the scan-flow client and the certificate install call. The LDAP cache client has a different flaw: "//" after the host and port, and a class comment warning that both sides must keep it in agreement.

I want one rule everywhere: the literal is exactly the route the host serves, with a single slash after the address and nothing after the final slash. So I drop the space from each literal here, and the double slash from BASE_URL and the literals in the LDAP client. Both comments that explain the quirks go away too. The remark that BASE_URL is not used, so editing it changes no request, still holds and stays.

I considered switching these methods to BASE_URL, since it already exists. That would change how every URL is assembled at the same moment as fixing the strings. It also makes the change harder to review against the host's routes. Keeping the literals and only correcting them is the smaller step. Consolidating on BASE_URL can come later.

On errors, each WebException handler that sees a 404 throws HostApiException(HostApiExceptionType.ResourceNotFound). What a 404 from the local host actually means here is that the host API endpoint is missing, so I use HostApiNotFound in every client, including the comment in RemoveDomain that names the mapping. Anything that inspects the exception type, such as catch filters, UI messages or tests, probably compares against the old name and needs a look and an update in the same pass. Apart from that swap, the 404 branches keep their shape. Non-404 responses in IsProcessing and Start still read the body into the message and wrap the WebException as before.

The JsonHelper calls pass an explicit null as a second argument to Deserialize. Serialize in the LDAP client passes indentJson: false alongside camelCase. I switch to Deserialize(json) and drop indentJson. Before relying on that, I need to check JsonHelper's current overloads. Deserialize without the null must behave the same, meaning no extra converters or settings. Unindented output has to remain what Serialize produces by default, because the TestConnection body is expected to be PascalCase and compact. The comment noting that an empty or malformed body in Start surfaces through the generic catch as a HostApiException still applies, since only the call form changes.

Tests should pin the exact URL each method requests, with no trailing whitespace, no double slash, and the path segments unchanged. A 404 response should surface as HostApiNotFound for IsProcessing, Start, StartFullSync, the scan-flow calls, RemoveDomain and certificate install. Deserialization of StartSyncResultModel and the Result payloads should round-trip as before. For TestConnection, a check of the serialized body's property casing would guard the PascalCase contract.